The WarehouseUI forms pull in many namespaces they never use, including reporting, general-ledger, list, tree-view and helper namespaces. That clutters the files, hides what each form really depends on, and makes later work on project references harder. Each file should import only the namespaces it actually uses.

This form's using block imports Braviro.General.UtilProject, Braviro.SOLDAVIO.List, the WarehouseUI TreeView controls, several SubSys namespaces (reports, orders), UserAndCheques, Properties and BizFacadeLayer.Subsys. The form's body probably references none of them. It works through the base form, the BizFacadeLayer and Data types, Janus grids and the MGS infrastructure. The other WarehouseUI files in this cleanup have the same kind of unused imports. I'm removing just those directives and leaving every namespace the form uses.

The main risk is that one of these namespaces still supplies a type or extension method that is used only implicitly, for example something from Properties or an extension class in UtilProject. So I need to check that each form builds after the directives go. Where a file turns out to need a namespace it didn't import before, as with Braviro.SOLRONOR.Common in one of the other files, I'll add it. There is no runtime behaviour to test here. A clean build of WarehouseUI with no new errors or warnings is the check that matters.